The flashing workflow in the business layer is hard to read and maintain. Local variables carry meaningless names such as num, num2, num3, num4, text2, array and flag. Anyone following how the install result is checked, how transfer progress is tracked, or how the update result decides whether to try the next package has to decode each name from context. I want these locals to have names that say what they hold, and I want the workflow to behave exactly as it does today, so that future fixes to flashing are safer to make and review.

The flash operation code works, but its locals say nothing. In connect_phone, the output of the APK install is held in text2. It is lowercased and trimmed, then treated as a failure if it is empty or contains "fail", "can't" or "error", unless it also contains "install_failed_already_exists". In firmware_transfer_thread, num counts 10 ms sleeps up to 100. The ls -l output is split into array. num3 is the percent computed from array[3] times 100 over downloadFileSize, and num2 is the highest percent reported so far. After the loop, num2 below 100 marks ROM_TRANSFER_FAILED. In firmware_update_thread the same names come back with other meanings: num3 is the current OTA progress, num2 the last reported one, num4 the OTA result and num a countdown from 1000. flag decides whether to try the next signed APK.

The cause is only naming. Reusing num2 for "best percent" in one method and "last reported progress" in another is the clearest case of how misleading this is. I plan a rename-only pass. Each name should say its role: installResult, waits, progress, percent, fields, attempt, lastProgress, result, checks, tryNext, and i for the plain index in clear_ota_update_result.

I could also restructure things: hoist the duplicated broadcast and polling logic, or turn the query loop's compound condition into something plainer. I am holding back on purpose. The loop condition in firmware_query_thread, where the body still runs once when firmware_cnt is 0, is subtle. Changing its shape while renaming would mix a behaviour change into a cosmetic one. The one expression I will simplify is err = (flag ? true : false). It becomes a direct assignment from tryNext, which is the same bool with no change in meaning.

Edge cases come from scoping and shadowing. progress appears in both the transfer and update methods. They are separate methods, so there is no clash, but within firmware_update_thread the new progress, lastProgress and result live inside the inner block. checks lives in the later branch, so nothing overlaps there either. I have to keep every comparison exact. The transfer loop still reports only when percent is strictly greater than progress. The update loop reports whenever progress differs from lastProgress and passes the just-assigned lastProgress, which is the same value as before. It breaks once result is at least 0. In clear_ota_update_result, the index is still declared before the for loop, and I keep that shape instead of moving the declaration inline.

Other files get the same treatment in this pass. In the controls code, the testC names passed to avatar initialisation become logFolder, baseFolder and configFile, and the misspelled InitializeAvtarEx call becomes InitializeAvatarEx. That means the method itself must be renamed where it is defined, and any other callers probably need a look. The OTA config lookup can drop a placeholder DeviceInfo that was always overwritten and declare the variable at the point where the service returns it. Nothing in this file's public surface changes, so callers of FlashOperate need nothing.

Since behaviour must not move, tests should pin the observable outcomes. The install check should still flag empty output and output with "fail", "can't" or "error" as INSTALL_APK_FAILED, while output containing "install_failed_already_exists" is not flagged. A transfer whose highest percent stays under 100 should end in ROM_TRANSFER_FAILED, and progress events should fire only on increases. In the update path, an OTA result of 0 should give PHONE_UPDATE_SUCCESS, and err should equal the try-next decision in every branch of the result check. Beyond that, a clean build and a diff review should confirm the rename touches nothing else.